The arena menu no longer builds against the current UI request-response types. The status values it compares against, on the general request responses and on the leaderboard ranking response, no longer exist under the names it uses. The type it needs also probably has to be brought in from the engine's Flash UI namespace. Other menus are being moved to the same naming. The arena screen must compile again and behave as before: skip-challenger, ad-state caching, rankings, PVP rank and opponent refresh must still branch the same way on success, timeout and error.

The arena menu branches on request outcomes in several callbacks. The skip-challenger result redraws the rivals list at its current scroll value on success and raises a timeout alert on timeout. The ad-state query caches the state through LiveOpsBridge on success. The rankings callback sets the rankings item count from the online leaderboard count. SetPVPRank returns early unless the status is good. The opponents callback refreshes data on success, and on error shows UnknownAlert only when mc_arenaUnavailable is not visible. All of these compare against UserInterfaceRequestResponse.RequestStatus.Ok or .Error, or against LeaderboardsComponent.UILeaderboardRequestResponse.RequestStatus.Ok. Those members are gone, so the file fails to compile.

The other menus being updated together point to the new spelling. The general request status now uses OK and ERROR. Code that used Success, as the challenge, settings and MOBA menus did, is also moving to OK. The challenge and MOBA files add a using for Ixtarex.Engine.UI.Flash, so the response type probably resolves from there now. I'll add that using here as well. The leaderboard response is a different enum, though. Its good value is Success, not OK, so a blind replace of Ok with OK across the file would be wrong for the rankings callback. I have to handle each comparison according to its owning type.

I could add aliases or a small compatibility shim so the old names keep compiling. That would leave two spellings for the same state, and the neighbouring menus compare directly against the new members. I'll follow them and rename in place. The intent stays easy to read, and no extra layer has to be removed later.

The Timeout comparisons keep their current spelling, because the other files give no sign that Timeout changed. The check against PlayerProfileComponent.RefreshArenaOpponentListResult.Result.NotEnoughResource is on a separate result enum and stays as it is. The opponents path that re-requests through _pvpBridge.RequestOpponents with GetOpponentsCallback is untouched. I need to make sure the condition shapes don't drift. SetPVPRank must still use "not equal then return". The ERROR check must still be ANDed with the mc_arenaUnavailable visibility test, so a hidden-unavailable screen is the only case that triggers the generic alert. I should also check whether any other arena or MOBA files still reference Ok or Error, because further files are being moved along with this one.

Above all, the project has to compile. Beyond that, a test should confirm that a successful skip-challenger response redraws at list_rivals.Value rather than resetting scroll. A successful ad query should reach UpdateAdState with "pointcut_skip_challenger". A leaderboard response with Success should set list_rankings.ItemCount. An OK rank result should set PVPrank, and a non-OK one should leave it unchanged. An ERROR opponent response should alert only when the unavailable panel is hidden, and should still call RefreshData in either case.